The codebase still uses the old "Garravex" naming for what the UI already calls DBC. The checkbox already reads "DBC显示注释". This mismatch shows up in enum members, config properties, controls, resource keys and comments, including the start mode checked in the auto-spray window. Everything should consistently use "DBC" naming so code, configuration and UI agree and are easier to maintain.

In the auto-spray window, AutoSprayWnd_Load and the closing check both compare StartModee against SystemSet.StartMode.Simu or SimuNoGARRAVEX. The summary comment says the same thing. Behaviour is fine. Only the name is stale: that start mode is the simulation mode without DBC. So I'm renaming the enum member to SimuNoDBC and changing both comparisons and the comment to match. I'm not changing any logic. The NoPLCConnect guard and the rest of the closing check stay as they are.

The rename has to be done project-wide in one pass, or the build breaks. That covers the enum definition and the config property AuxDBCShowCommentInLarge. It covers the checkbox control and its event, the resource key DbcTip, and the condition type and step-limit members. It also covers the goto-string helpers in Steps. I still need to check whether StartMode values are persisted by name in config files. If they are, a saved "SimuNoGARRAVEX" would no longer parse, and that needs a mapping or a migration. Tests should confirm that closing is still gated exactly in Simu and SimuNoDBC with a PLC configured, and that old configs still load.